Editing an existing Veni misbehaves in three ways. If I change the rail selection so that not exactly one curve is picked, the Veni I was editing stays hidden even though OK will now add new objects. The preview can fail while curves are still being computed. And when the selection changes during a calculation, the rerun can stall or show stale status. The edited object should reappear, the preview should stay stable, and reselection should rerun cleanly.

When the rail selection changes and `geometryControl.CurvesID.Count` is not 1, the code sets `_curveGuid` to `Guid.Empty` so OK adds new objects instead of replacing the edited one. Nothing brings that original object back, and it was probably hidden when editing began. It stays invisible and is no longer tied to the command. Before clearing the id I call `RhinoDoc.ActiveDoc.Objects.Show(_curveGuid, true)`, so the user sees the original Veni again.

In the background calculation each finished curve is appended with `_geometryCreated.Add`. That list is probably read by the preview drawing on another thread. Changing it while it is being enumerated can throw or draw a half-updated state. Locking every reader would touch more code than needed. Instead I build a new list from the current one plus `_worker.Geometry` and swap the reference. A reader then always holds a complete list. This holds only if no other code mutates the list in place, which still needs a check.

In `RunWorkerCompleted`, when `_selectingVeni` is set I now clear `_updatingVeni` before calling `MakeVeni`. A leftover true flag could block or confuse the new run. Then I return at once, so the redraw and the clearing of the status text do not overwrite the state the new calculation has just set up. A test should cover three things. Deselecting down to zero or two rails while editing should show the original object. Reselecting during a calculation should end with a fresh preview and no stuck updating state. Previewing many rails should never raise a collection-modified error.